The drawing library's public types still carry the old "ralrovo" prefix: ralrovoTool, ralrovoPoint, ralrovoCardinalSpline, ralrovoGraphic, ralrovoRulerLine, and the rest. The wanted naming uses the "esg" prefix, so callers would write esgPoint, esgTool, esgCardinalSpline and so on. The rename has to be applied consistently across the tool and graphic classes, including the cardinal spline drawing tool, so the project builds against the new names. The behaviour of drawing, snapping, rubber-banding and command-line point entry must stay exactly as it is now.

The cardinal spline drawing tool derives from ralrovoTool and holds a ralrovoCardinalSpline in theLine. Init creates that spline, copies the surface's default graphic properties onto it, marks it InEdit and adds it to the current layer. The mouse-move handler reads e.Snap into a ralrovoPoint and, when Ctrl is held, constrains the rubber-band point orthogonally. LastPoint returns the second-to-last point because the last one is the trailing rubber-band point, and it returns ralrovoPoint.EmptyPoint when there are not more than one point. The command-line handler works the same way. For "PointStart" it adds the parsed point twice, once as a committed vertex and once as the rubber-band, and then prompts for "PointNext".

What has to change is naming only. The base types this tool depends on are being renamed to the esg prefix: esgTool, esgPoint, esgCardinalSpline, and in the related files esgGraphic, esgRulerLine and esgDimension. So this class becomes esgToolDrawCardinalSpline, and every type reference in it has to follow. I could leave a type alias or a thin subclass with the old name for compatibility. A wholesale rename is cleaner, though, and the sibling tools such as esgToolDrawRulerLine and the graphic classes are being changed the same way, so mixing prefixes would only cause confusion.

There is one small wrinkle. In the "PointStart" branch the local variable shares its name with its type, ralrovoPoint ralrovoPoint. Renaming the type means renaming that variable to esgPoint too, and the later calls to .IsEmpty and Points.Add have to use it. C# resolves the member access on the variable, so this still compiles, but I need to change the declaration and every use in step. In the "PointNext" branch the local is called ralrovoPoint2. Only its type needs to change, and keeping the variable name keeps this change minimal.

Everything else in the project that refers to the old names also has to move. That includes tool registrations, serialization and any reflection or type-name strings, which would break silently rather than fail to compile, so I should probably search for those as well. For tests, the key point is that behaviour is unchanged. Typing a start point should leave two identical points in theLine. LastPoint should return the second-to-last point once there are more than one, and the empty point otherwise. The Ctrl constraint on the rubber-band point should still apply.